Changing the time scale while the character's skeleton animations are paused writes the new speed straight into the skeletons, so they start moving again. Before the first pause, the stored per-skeleton speeds are empty. Both cases should keep pause and resume behaving correctly.

The TimeScale setter stores m_timeScale and then loops over SkeletonAnimations, writing a value into each skeleton. It does this even when m_pauseCount is above zero, so a paused skeleton gets a nonzero timeScale and starts moving while it is supposed to be frozen. Awake allocates m_timeScales with one slot per skeleton but leaves every slot at zero. If anything reads that array before a pause has filled it, probably in the resume path, it gets zeros instead of each skeleton's real speed.

My fix is to return early from the setter while paused, after m_timeScale has been stored. The last Resume then applies the new factor. I prefer this to patching the saved m_timeScales entries, because that would mean reasoning about pause and resume ordering. In Awake I seed m_timeScales from each skeleton's current timeScale. I still need to confirm that Resume actually combines m_timeScale with the saved values. A test should pause, set TimeScale, check the skeletons stay frozen, then resume and check the new speed is in effect.